The folder (tab) widget can show extra elements to the right of its folders, such as a page's toolbar buttons, but it has no way to place elements on the left, before the tabs. Pages need a leading slot, for example for a title or a control that sits ahead of the tabs.

Right now RenderContent calls base.RenderContent and then writes the folders, optionally capped by MaxFolderCount. The widget only offers RightElements, which I assume gets written after the folders, though I still need to check where that actually happens. I'll add a LeftElements collection of the same type, MVCViewElementCollection, so callers use it exactly like RightElements. I'll render it at the very start of RenderContent, before base.RenderContent and the folders. Putting it there is the simplest way to get it ahead of everything else.

The property defaults to null, so I need a null guard. That keeps existing widgets unchanged when they never set it. A test should check three things: with LeftElements set, its markup comes before the first folder; with it null, the output is the same as before; and with MaxFolderCount in effect, it has no bearing on how many left elements are written.